The party menu is missing several of the screen's basic transitions. Players cannot switch between the five party presets from the tabs, cannot set the leader from the tab row, cannot toggle the detail page on leader and guest plates, and cannot leave a fixed endless or houseboat party to return to their normal one. Departing for a quest does not reliably stop the menu and load the battle scene. The fusion and alchemy result animations also need to play over the correct character illustration. Without these, party editing, quest departure and enhancement feedback are broken or incomplete.

The party menu class already handles the organise root, the quest-start confirmation and the fusion flows. It keeps flags such as IsLeaderSelect, IsEndless, IsYakata and UseFixParty, and waits on isWaitingFusionEffect and the related flags. What it probably lacks is the code that drives the transitions between these states. The preset tab row, the leader-set tab, the Page1/Page2 plate toggles, the fixed-party exit and the quest departure need handlers. The enhancement coroutines that the fusion flow waits on also need to exist. I'll add these to the partial class in two regions, one for screen state and transitions and one for effects. I also need a StatusTabType enum so the status screen tabs can be named.

Switching presets has to go through the server. A new Party_switchparty action posts the party number. On success it sets CurrentPartyNo, refreshes the quest party, requests character reloads and calls back into the menu. The menu side is small. pushPartyTab returns immediately when the chosen tab is already current and the leader tab isn't selected, so tapping the active tab costs no request. Otherwise it plays the SE, clears IsLeaderSelect and spawns the action object. The five pushTabN wrappers exist because UIButtonMessage needs a parameterless method name. finishSwitchParty re-runs tabInitialize, then rebuilds whichever screen is showing. If startingQuestObject is active it rebuilds the start screen, otherwise the organise root. I considered rebuilding both, but only the visible one matters, and the other is built when it is opened.

tabInitialize marks only the current preset's LINE, sets ON visible and OFF hidden on all five tabs, and mirrors IsLeaderSelect onto LeaderSet/LINE. pushLeaderSet plays the SE, sets IsLeaderSelect, resets SkipLeaderReopen and refreshes the tabs. The leader window itself is probably opened in Update on the next frame, which keeps the window-open path in one place. The three plate toggles find the plate by LeaderIndex, or Plate_Guest, and swap Page1 and Page2.

ReturnFixParty is static because it is called from outside the menu instance when an endless or houseboat run ends. It clears all four fixed-party flags and calls InitFixParty. It then refreshes the quest party and reloads every enabled player across GameResData.player.Length. Party_switchparty loops a fixed four, so I'll check whether the array ever differs in size. gotoQuest is also static. It shows the input mask, stops BGM, unloads assets and loads QuestMain, so nothing from the menu is left behind.

For the effects, the same steps were needed in the fusion, alchemy and plus-fusion flows, so I'll factor them into playEffect. It resets and hides the root, instantiates the prefab only the first time under a fixed name, and afterwards reuses the child found by that name. Each time it calls it restarts every SpriteStudio root. showEffectAfterLoad waits for AssetLoader.IsLoadEnd. If the root has an Illust child and gid is positive, it sets the atlas and the Illust_Job sprite, then activates the root. Alchemy passes 0 so the illust is skipped. The skill, over and premium-skill fusions only wait on the illustration, since their effects are set up elsewhere. The plus-fusion variants call playEffect only when the named child is missing. Each coroutine sets its waiting flag after showing the effect.

Tests should check several things. Tapping the current preset without leader select sends no request. After a switch only the new tab's LINE is active and the visible screen is rebuilt. ReturnFixParty leaves all fixed-party flags false. Repeated fusions reuse one effect instance instead of stacking clones. The illustration is assigned only when gid is greater than zero, and only after loading finishes.